Several accessors on `PdfCosDictionary` that read a key with a fallback default have names unrelated to what they do. `OpenBuilder` returns an int, `AddSolution` returns a number, and `UncheckConfig` returns a name string. Anyone reading font-metrics or annotation code has to look up each call to learn it is a typed lookup. Some code already uses `GetKeyValueAsString`, so the naming is also inconsistent. I want each typed key lookup to have a name that states the type it returns, with no change in the values or defaults callers get.

In this file the font code reads dictionary values through three oddly named helpers. `OpenBuilder` fetches `/FirstChar` and `/LastChar` as ints with defaults of 0 and 255. These bound the loop that fills the 256-entry `fontWidths` array from `/Widths`. `UncheckConfig` fetches `/FontName` with a default of "/", and the leading slash is then cut with `Substring(1)`. `AddSolution` fetches the descriptor numbers (`/Ascent`, `/Descent`, `/Leading`, `/CapHeight`, `/XHeight`, `/StemV`, `/StemH`, `/AvgWidth`, `/MaxWidth`) that feed `PdfFontMetrics`. It also drives the fallback that tries `/CapHeight`, then `/Ascent`, and settles on 750.0 when both come back negative.

The problem is only naming, but it costs real time. Nothing in `OpenBuilder`, `AddSolution` or `UncheckConfig` says "look up this key and give me an int, number or name". The same helpers appear across the graphics and annotation code. In one function, `GetKeyValueAsString(PdfNames.Subtype, "")` already sits next to `UncheckConfig("/BaseFont", "")`, and both do the same kind of job. That is the clearest sign of what the family should look like.

So I'll make every call site use a consistent typed-lookup family: `GetKeyValueAsInt`, `GetKeyValueAsNumber` and `GetKeyValueAsString`. The last one already exists, and the other two follow its pattern. I'd rather move all callers than add wrapper aliases next to the old names. Two names for one operation would keep the confusion going, and the odd names would keep spreading. Every caller gets switched now, not gradually.

Behaviour must not move, so I keep every default exactly as it is. The "/" default for `/FontName` matters because `Substring(1)` on it must give an empty string, not throw. The -1.0 sentinel in the `/CapHeight` → `/Ascent` → 750.0 fallback must stay, because the `num < 0.0` checks depend on it. The 0.0 defaults for the metrics and 0/255 for the char range stay too. Other files use other defaults, such as 750, -250 and 1000 for `/DW`, and those also carry over unchanged. The int accessor must return the same result the old one did for non-integer or missing entries. That depends on its body, which I still need to look at, not assume.

The other call sites move in the same way: the font-name and ascent code in the TrueType/CID handling, the metrics factory for Type1, Type3 and CID fonts, and the sound-annotation properties for `/R`, `/C`, `/B` and `/E`. One annotation comment still says "UncheckConfig returns the name with its leading slash". It needs a look, so it doesn't describe a method callers no longer use. Any other references elsewhere in the project should be found by searching for the old names.

Tests should pin down that the lookups give the same results as before. For a font dictionary without a `/FontDescriptor`, or with `/CapHeight` missing, the computed height should fall to `/Ascent` and then to 750.0. A missing `/FirstChar` or `/LastChar` should leave the widths loop over 0..255. A missing `/FontName` should give an empty family name. On the annotation side, a missing `/R` or `/C` should read as 0, and a missing `/E` should read as Raw.